The background workers in BuiltInFunctions still create and call the old import and export classes, ModelFileImporter and ModelFileExporter. The import and export work now belongs to a layer-loading importer and an asynchronous file exporter. Both DoWork handlers should run through those types, so that import and export use the current implementation and keep their progress and cancellation behaviour.

Right now ImportBackgroundWorker_DoWork builds a ModelFileImporter and calls Import with the worker, _dockFrame, _model, _cubifierModule and the GuidCollection it casts from _dravaRexequence.ModelGuids. ExportBackgroundWorker_DoWork builds a ModelFileExporter and calls Export with the worker, _dockFrame, _modelView and _decubifierModule. Afterwards each handler checks worker.CancellationPending and sets e.Cancel. I only need to swap the type and method: ModelLoading.LayerLoader.LoadLayers for import, ASyncFileExporter.StartExport for export. The argument lists stay exactly as they are. I am not adding an adapter or keeping the old classes as wrappers, because that would leave two paths doing the same job. I also update the comment so it refers to LoadLayers returning.

One edge case matters for export. Because the name StartExport suggests asynchronous work, I need to confirm it blocks until the export finishes. If it returns early, the CancellationPending check would run too soon and the completed handler would fire before the file is written. I also need to check that LoadLayers still reports progress through the worker and stops when cancellation is requested. The GuidCollection cast and its InvalidCastException behaviour stay the same. A test should confirm three things: a finished import or export raises completion without e.Cancelled, a cancel request ends with e.Cancelled set, and a bad ModelGuids value still surfaces as e.Error.